On the contribution ("寄付金について") form, the title label is too short for its font. The text is 20.25pt Meiryo, and at this size or under higher display scaling its glyphs can be clipped. The title should show in full, and the content panel below it should keep a clear gap so the two do not crowd or overlap.

Right now lblTitle sits at (12, 9) and is 600×36. It is centered with MiddleCenter and uses a 20.25pt Meiryo font. Meiryo has tall ascenders and descenders and generous line spacing, so 36 pixels is probably not enough for one line at that size, and the top or bottom of the text can be cut off. panel1 starts at y=55. If I only make the label taller, its bottom edge would be at 9+45=54. That leaves a single pixel before the panel, which looks cramped, so I also move panel1 down to y=60.

I'd rather set the size explicitly than turn on AutoSize. The label is meant to stay 600 wide and keep the centered text alignment. AutoSize would shrink it to fit the text and shift the centering. panel1 keeps its 600×250 size. Moving it down by 5 pixels means whatever sits below it, and the form's client height, still need a look to confirm nothing now overlaps or gets clipped at the bottom.